Item tooltips need to mark each property as higher or lower than the equipped item's, and that includes attack broken down by damage type. Today the compare summary cannot be told to compare two whole targets in one go and then answer for either of them.

The summary class already has beginCompare and endCompare hooks that subclasses use to set up target state and then restore it. It also has compareProperty, Clear and GetResult. What it lacks is an entry point that runs a full pass. I want a single Compare(targetA, targetB, flags) that clears the old results, records both targets, calls beginCompare, and then walks PropertyDefinitionManager's definitions. For each definition that has a ComparerPrefab, it compares once with PropertyParam.Default on both sides. Last, it calls endCompare. Definitions that have no comparer are skipped.

Per-damage-type attack values could be handled by iterating the damage types here, but that would duplicate knowledge that belongs in the comparer. So the comparer should fold damage types in itself, for example an attack comparer built on the new NewDamagePayload. A test should pin several things. Stamina 5 against 3 gives Higher for the item. Attack 8 against 10 gives Lower for the item and Higher for the equipped one, both under default params. The tooltip then lists the lines in definition order.